Across the WBXML parsers, nullable numeric fields such as Type, TruncationSize and Preview are assigned with an explicit nullable cast on the null branch. This clutters dozens of near-identical lines. They should read more simply, while parsing results and exceptions stay exactly as they are.

Today each optional numeric element is parsed as "Text != null ? UInt32.Parse(Text) : (uint?)null". Byte fields use the same pattern with a (byte?) cast. The cast exists only so the conditional expression has a nullable type. With target-typed conditional expressions, which need C# 9 or later (I still need to confirm the project's language version), the nullable property being assigned supplies that type. The cast becomes noise. Dropping it works here because every target is a typed property, not a var or an object. The same pattern repeats in the options, recurrence, ping and collection parsers, so I apply it to all of them for consistency.

Behaviour must not move. A null Text still leaves the field null. UInt32.Parse and Byte.Parse still throw on bad or out-of-range text. For example, Byte.Parse rejects 256 for Preview. A test should pin three cases: a missing value gives null, a valid value parses, and an overflowing value throws.